Switching skins misbehaves in several ways. A resource can be filed under the wrong skin when one skin's name happens to appear inside another resource's name. Asking for the same skin a second time fails, and the code drops to the first skin or throws. Every switch leaks the old skin bitmap. When a skin's next button lacks one state image, the fallback to the first skin's buttons throws instead of returning them. Switching back and forth between skins should always show the skin that was asked for. A skin with a missing button state should get the first skin's full button set.

When the resources are loaded, each one goes to the first skin key that `s.Contains(str)` finds anywhere in its name. So a skin whose name is a substring of another name, or of some other part of the path, can take resources that are not its own. I'll require the key to appear as a whole segment, either as "_Name." or ".Name.". That matches how the names appear to be built, and it keeps the existing `break` meaning "first key held whole". Splitting the name on dots would not catch the underscore-prefixed form, so I'm not using that approach.

`GetCurrentSkin` builds a new `Bitmap` from the kept `SkinImageStream` every time it is called. After the first decode the stream sits at its end, so a repeat call throws. The catch block then reads the first skin's stream, which may also be exhausted, and that second failure would escape. I'll set `Position = 0` before each decode, in the fallback too. I'll also dispose the previous `m_currentSkinImage` first, since nothing draws it once it is replaced. Callers that hold on to `CurrentSkinImage` across a switch still need a look.

`GetCurrentTsugiButtonImages` has the same rewind problem, so each button stream gets rewound as well. It has a second problem: if one state's stream was never set, the states already added stay in `d`. The fallback then calls `d.Add` with the same keys and throws. Clearing `d` before the fallback fixes that. One thing I still need to check: bitmaps made earlier from these same streams may still be alive while I move the streams' position.

A test should null out one state, such as Hover, on the second skin. It should then expect the full three-state set taken from the first skin. It should also switch skins repeatedly and check that the form size follows the current skin image.